The application-level event sink in VGCore forwards every event through parameters named a, b, c and d. Anyone reading the handlers, stepping through them in a debugger or relying on IntelliSense sees those letters and cannot tell which argument is the document, the file name, the cancel flag or the filter. The document event sink has the same problem. The forwarding methods should use parameter names that say what each argument means. They should match the names the host's event interface uses, such as Doc, Cancel and FileName. Behaviour must not change.

Each public method in this sink checks whether its delegate field is null and, if it isn't, calls the delegate with the same arguments it received. QueryDocumentClose, DocumentNew, DocumentBeforeExport, OnUpdatePluginCommand and the rest all work this way. The arguments are passed straight through, including the ref ones, so the Cancel, Enabled and Checked flags a subscriber sets go back to the caller. That logic is fine. The problem is only the parameter names. With a, b, c and d, a signature like DocumentNew(Document a, bool b, string c, bool d) does not tell anyone which bool is FromTemplate and which is IncludeGraphics.

My fix is to rename the parameters in place, using the names the host's event interface uses for each event. The document is Doc. Query events carry Cancel. Save events carry SaveAs and FileName. Export events carry FileName, Filter and SaveBitmap. Window events carry Window. Plugin commands carry CommandID, Enabled and Checked, and OnApplicationEvent carries EventName and Parameters. A rename is the whole change. The method names, types, order and ref modifiers are exactly what the sink has to match, so none of them move. I also don't want to add XML docs or wrapper types. The goal is to make the existing signatures explain themselves, not to change how the sink is used.

In WindowActivate and WindowDeactivate, the new parameter name Window is the same as the type name Window. C# allows this. Inside the method, Window refers to the parameter, and since the body only passes it on, nothing is ambiguous. ref System.Array Parameters in OnApplicationEvent keeps its ref, so subscribers can still replace the array. The parameter names in each delegate invocation have to change together with the signature, or the method won't compile. Keeping them in step is all that's needed.

The document-level sink has the same a, b, c naming, for QueryClose, BeforeSave, BeforeExport, LayerCreate, LayerDelete and others. I'm renaming those too, so the two sinks read the same way. LayerDelete's int parameter becomes Count, which I believe is the host's name for it. Someone should confirm that against the interface definition. The handlers in this file that sit between WindowDeactivate and OnPluginCommand probably have single-letter names as well. They should be checked and renamed if so, so no half-renamed methods remain.

Callers are a concern. The COM host calls by position, not by name, so it isn't affected. But if any managed code calls these methods with named arguments (a: doc), it will stop compiling. I expect that's rare, because these are sink callbacks, but I'll search the project before finishing. The delegate types have their own parameter names. Renaming those as well would be nice, but I'm leaving them alone for now. Only the sink methods change.

Behaviour should be identical, so tests only need to confirm nothing broke. For each event, raise it through the sink with a delegate attached and check that the delegate gets the same objects in the same order. For the ref events (QueryQuit, QueryDocumentSave, OnUpdatePluginCommand, OnApplicationEvent), have the delegate change the ref value and check the caller sees the change. Also check that a null delegate means nothing is called and no exception is thrown.